The export service class has accumulated noise that makes it harder to read and maintain. Some references spell out full namespaces the file already imports. A local variable exists only to be logged under another name. The size estimate wraps bit rates in a conversion and a null-conditional after they are already null-checked. The fallback frame rate of 25 is hard-coded in two places even though the class already has a default rate for this. I want this tidied so the code states its intent plainly, with export behaviour, logged values and size estimates left exactly as they are.

The export logic itself is sound, but several spots carry clutter. GetExportConfig and the thumbnail helpers reach PathUtils through fully qualified names such as Common.Utls.PathUtils and MovieMaker.Common.Utls.PathUtils. The frame-rate scan compares against MovieMaker.Models.MediaType.Videos, and the media-info query declares Models.JsonModels.Property while the initializer right beside it already writes a plain new Property. That bare Property compiles, so the JsonModels namespace is already imported. I expect the Utls and Models namespaces are imported too, so I can shorten every one of these qualified names without adding a using directive. If any short name turns out to be ambiguous, for example a second MediaType or PathUtils visible in this file, the compiler will report it, and I will keep that one qualified.

In the export logging block, the value exportSize is copied into a local called megabytes and used nowhere else. The comment above the block already says the value is in megabytes and is logged with an "M" suffix, so the local adds nothing. I will concatenate exportSize directly, which keeps the logged text identical. The media-info method has a similar pattern: it declares cmdGetMediaInfo as null and assigns it a few lines later. Declaring it at the point of the BuildCommand call gives the same result and is easier to follow.

In the size calculation, vidSize and audSize are written as Convert.ToDouble(x?.BitRate) inside a ternary that has already handled the null case. The null-conditional operator cannot fire in that branch, so it only adds noise. I will assign the BitRate value directly. That compiles only if BitRate is a non-nullable numeric type that converts implicitly to double. Given how the code reads, that is probably true. If BitRate turns out to be a string or a nullable type, the compiler will reject the change, and I will keep a conversion there. A non-default null still gives 0, as before.

The fallback frame rate appears twice as the literal 25.ToString(). One place is where ConverterFrameRate fails. The other is the ternary for non-video exports. The class already has a DefaultRate, so I will use it in both places. Before I do, I need to confirm that DefaultRate's value is 25 and that its ToString() produces the same text, for instance that it is an integer and not a double that would still print "25" but could differ for other values. Otherwise the output would change silently. The nearby comments that mention 25 stay correct only if that check passes.

I am not considering any wider refactor, such as moving the size formula or the logging string elsewhere. The goal is readability with no change in behaviour, and every edit should keep the compiled semantics the same. I also need to leave the order of the log string and the "M;" suffix exactly as they are, because log consumers may parse that text.

For tests, I want three things pinned down. The size estimate should still return 30.23 for 4000 plus 128 over 60 seconds, and treat a missing video or audio bit rate as 0. A failed frame-rate conversion and a still-image export should both still set FrameRate to "25". The export log entry should still carry the size followed by "M". The media-info path and the thumbnail paths should behave as before, with files still created under ThumbCachePath.